The delayed fade overlay never shows its fade. Its alpha value is computed every frame, but the overlay that draws it is never told the new value. During a fade-in, and when a fade starts, the delayed layer shows a stale opacity instead of tracking the fade.

Today the fade-in coroutine lowers both `m_alpha` and `m_alpha_delay` each frame. It pushes only `m_alpha` into `m_alphaControl`. When the loop ends it sets both values to zero, and again only the primary control gets the value. The method that starts a fade may clamp `m_alpha_delay` to `m_alpha`, then sets `bFading`, but it never pushes the delayed value anywhere either. So `m_alphaControlDelayed` keeps whatever alpha it last held. The delayed overlay is probably left opaque or stuck partway.

I'll mirror the existing pattern. Wherever `m_alpha_delay` changes, I assign it to `m_alphaControlDelayed.m_alpha`. That covers the per-frame step, the final zeroing, and the end of the start method after the clamp. Doing it inline keeps it consistent with how `m_alphaControl` is already updated. A parallel script elsewhere in the project has the same gap and needs the same fix. The fade-out path probably needs a check for the same omission. A test should check that the delayed control's alpha equals `m_alpha_delay` each frame and reaches zero at the end.